The SharePoint upload overwrite test only checks the file name shown in the ConfirmOverWriteForm dialog. It says nothing about whether the job is still executing while that dialog is open. The test should also confirm that the overwrite prompt appears while the upload run is still in progress.

Today the test opens ConfirmOverWriteForm through WhileOpen and reads label_FileName with SharePointScope.TextOf. It goes through the rename dialog, which refuses "contract-a" and the empty name, and then compares the captured label and result rows with a fixed string. Nothing in that check says the prompt came up during p.Execute. If the dialog were somehow shown after the run ended, the test would still pass.

The cheapest fix is to fold that state into the string the callback already returns. When the dialog is read, I append " (running)" if p.IsExecutable is false, so the single Assert.Equal covers both the label and the run state. A separate assertion inside the callback is harder to use, because a failure on the UI thread probably won't surface cleanly. I am assuming IsExecutable turns false while Execute is in flight, and that still needs a check. The expected text changes to "File name: contract-a.txt (running)". The refused list and the result rows stay the same.